Two local variables in DataManager have misleading names, and they make the suit calculations hard to follow. In the reward-timer calculation, a variable named for hero 0 is reused to hold hero 1's timer offset. In the coin recover limit calculation, the variable is called offsetValue2, which says nothing about what it holds. Both should have names that describe their purpose so the code can be read and maintained without confusion. Behaviour must stay exactly the same.

In the method that sets HeroSuitRewardTimer, each hero's offset is the suit level times the timer unit, capped at the maximum offset. That offset is subtracted from the base timer. The offset is stored in a local named hero0OffsetTimer. The same local is then reassigned with hero 1's offset from Hero1Suit, Hero1SuitTimerUnit and Hero1SuitMaxTimerOffset, and used for HeroSuitRewardTimer[1]. A reader sees hero0 in the name and could think hero 1's timer is built from hero 0's data, even though the expression is correct. Further down, the coin recover limit adds 10 times Hero0Suit[0], capped at MaxLimitOffset, to the base coinRecoverLimit, and that value sits in offsetValue2. The "2" hints at some other offset that is not part of this calculation.

I could add a second local for hero 1 instead of reusing one. But a single, hero-neutral name is enough to make the reuse honest, and it leaves the structure as it is. So I'll rename hero0OffsetTimer to offsetTimer and offsetValue2 to limitOffset. The expressions, the >= and > comparisons, and the caps all stay the same. The nearby comments describe the formulas, not the variable names, so they still hold.

These are locals, so nothing outside these methods refers to them, and no other change is needed. There is no behaviour change to test. If there are existing tests, they should still show, for example, that with a base of 60, a unit of 5 and a maximum of 30, level 4 gives 40 and level 8 gives 30. They should also check that the coin recover limit stops at MaxLimitOffset.